The SiteAnalyzer view tests each carry their own copies of the same reflection helpers. Every test class has private code to read a view's non-public fields, to invoke its click handlers, and to pull a series out of a C1Chart. In one place there is also a private tolerance comparer for doubles. The copies have drifted apart: some search only non-public instance members and some search any binding, and some cast the result while others take a type argument. I want one shared way to reach into the views, so that each test file keeps only its own assertions and a new view test does not copy this code again.

In this event-views test class, most of the helpers are reflection wrappers. F reads a field with NonPublic | Instance binding and returns object, and every caller casts the result, as in (C1Chart), (DataView), (CheckBox) and (C1FlexGrid). Click looks up a method by name with the same binding and invokes it with null and EventArgs.Empty. Series takes a chart field name, a group index and a series index. Ev finds an event in SiteMaker.Events by id. The nested Tol comparer sits at the bottom of the class. The waveform tests have their own F, their own Call that takes the first overload with the right parameter count, and a Series fixed to group 0. A third test class has a generic F<T>, another Call, and its own series-points helper. These copies are the duplication I want to remove.

I am adding one static class, Reach, in the test project. It binds with Instance | Static | NonPublic | Public, so it reaches everything the existing copies reach. Reach.Field<T> replaces the cast-at-each-call pattern, which makes the call sites shorter and keeps the type next to the field name. Reach.Click goes through Call with null and EventArgs.Empty. This gives the same arguments as the old Click here. Call's lookup by name and parameter count is the broader of the two existing styles, and a handler with two parameters resolves the same way. Reach.Series always reads ChartGroups[0], matching the waveform version. Reach also takes the shared hour-series assertion and the waveform-summary compute, and those move from the other files.

The group argument can go because every call in this file passes 0 for the group. The local Series keeps its chart-name form and becomes a one-liner over Reach.Field<C1Chart> and Reach.Series. So the calls drop the middle 0 and keep the series index, which matters for the transient plot's series 2. Ev moves to SiteMaker.Ev, beside the event table it searches, and calls become SiteMaker.Ev(SiteMaker.EvTrans1) and so on. I still need to make sure SiteMaker actually exposes a static Ev with the same Array.Find semantics. Tol moves out to be a top-level class next to Reach, so it stays reachable by simple name in this namespace. Its summary says "larger of the two", while the removed comparer scaled by Math.Abs(b) only. I should check the new body against that summary, since Sequence asserts that use Tol would shift slightly if the rule changes.

One edge case comes from the wider binding. GetField with Public | NonPublic | Static | Instance could in principle find a different member than before if a view had a public field with the same name. WinForms designer fields are private, so this is probably harmless. With GetMethods(...).First, an overloaded handler name would take the first match by parameter count, which is fine for the event handlers used here.

Beyond this file, using System.Reflection goes away here. The other test classes lose their own helpers and their System.Reflection, System.Threading and System.Collections.Generic usings where these are no longer used. Any remaining direct reflection in those files still needs a look so nothing is left dangling. The SiteMaker change to add Ev has to land at the same time.

No behaviour under test changes, so the existing assertions are the tests. The CBEMA, transient plot, transient, frequency analysis, field-note delete, date filter, go-to-date and AC-frequency tests should pass unchanged with the same expected values. This pins down that Reach.Field, Reach.Click, Reach.Series and SiteMaker.Ev reproduce what the private copies did.